When a player grabs the disc, it jumps straight to the hand, and this looks jarring. There should be an option for the held disc to ease from where it was into the hand over a few frames. The option needs test coverage so the easing behaviour stays as intended.

Only a test is being added here. It sets `attachEaseIn` on the active `DiscMechanics` before `Course.Grab()`, so the flag either already exists or is being added elsewhere; I still need to check the disc's attach path. From what the grab does today, the held disc is probably pinned to the hand every step, so it snaps there with no visible travel. The test should record the disc's z before the hand moves, then shift the hand 1 unit along z and step the engine once.

After one step the disc should have moved only a small part of the way, between start + 0.01 and start + 0.1. That shows it eases rather than snapping, and also that it isn't stuck. Eight more steps should bring it to within start + 0.95 and start + 1, so it approaches the hand without overshooting past it. I'm checking only the z axis, because that keeps the test independent of any offset between the hand and the disc on the other axes. I'm using ranges rather than exact values so the test doesn't bind the easing curve to one formula.